The data-access layer is full of casts that do nothing: `(int)` on `DBHelper.ExecuteCommand` results, `(DataRow)` on `dt.Rows[0]`, and `(object)` wrapped around `SqlParameter` values. They add noise, hide the real types, and set off analyzer warnings. I'd like these redundant casts gone throughout the DAL so the code reads cleanly, with no change in behaviour.

In this class, the two update overloads and two delete methods each assign `DBHelper.ExecuteCommand(safeSql, pamras)` to an `int` through an explicit `(int)` cast. Elsewhere in the DAL, `int result = DBHelper.ExecuteCommand(_sql, p);` already compiles with no cast, so `ExecuteCommand` must return `int` and the cast is an identity conversion. Dropping it changes nothing at runtime. The same holds in the sibling classes. `dt.Rows[0]` is already typed as `DataRow`. The `topicId` and `replayUser` arguments are probably already `int` and should be checked before their casts go. I'm removing these casts by hand across all the service classes rather than silencing the warning with a suppression, because the casts carry no meaning. The nearby comments that say "cast to int" are now slightly stale but still describe the return correctly.

The one place that needs care is the `(object)` wrapper in `SqlParameter` constructors. A literal `0` would bind to the `SqlDbType` overload instead of the value overload. Every argument here is a variable or property, not a constant, so overload resolution still picks `(string, object)`. No test should need to change. The build must stay clean, and the existing tests should still see the same return values from the update and delete calls and the same parameter values.